In the shipping SO entry page, the grid edit-template binding handlers name their locals backwards. The local called `Container` is actually the edit control (the text box or combo box that raised DataBinding), and the grid's edit-item template container sits in a local called `BindingContainer`. Readers who know the usual ASP.NET meaning of `Container` in a binding expression misread these handlers. The generic region labels also say nothing about which grid columns they hold. I want the names and region titles to match what they refer to, consistently across the page's partial files, with no change in behaviour.

Each `__DataBinding__controlNNN` handler does the same work. It casts `sender` to the editor (an `ASPxTextBox` here and for `[i_asn_no]`, `ASPxComboBox` in the other partials). It casts that editor's `BindingContainer` to `GridViewEditItemTemplateContainer`. Then, only when `this.Page.GetDataItem()` is non-null, it sets the editor's `Value` from `this.Eval(...)`. In this file that is `[i_pack_id]` for control426 and `[i_loc_code]` for control438. The problem is the names. `Container.Value = ...` reads as if the grid container is being assigned, when it is the text box. In any hand-written `<%# Container... %>` expression, `Container` would mean the template container.

I am swapping the names. The editor becomes `dataBindingExpressionBuilderTarget`, and `Container` becomes the `GridViewEditItemTemplateContainer`. That lines up with the binding-expression convention. I prefer this over keeping `Container` for the editor and only renaming `BindingContainer`, because the whole point is that `Container` should mean the template container wherever it appears. I am also renaming the region from "Control Literal Builder" to "grd_so columns: unit weight to inventory status", so it says what the region holds.

The behaviour must not move. The casts stay in the same order. The cast still throws if an editor is ever hosted outside an edit-item template, and a null `BindingContainer` would still pass it. The data-item guard stays, so an editor keeps its prior value when there is no data item. The template container local is still only assigned; the value comes from `Eval` on the page. Existing comments stay valid, except one in another partial that names `BindingContainer`, which must now say `Container`. The same rename has to happen in every partial of `shipping_so_entry_aspx`: the optional-field combos, the `[i_asn_no]` box, and the `[i_opt_field4]`/`[i_opt_field5]` handlers, which also set `Text`. Any other handler using the old names probably needs the same treatment and still needs a look.

Since this is purely a rename, a test should pin down the unchanged results. Editing an existing row fills the pack ID and location boxes from `i_pack_id` and `i_loc_code`. The `i_pack_id` key still matches what `__ExtractValues__control424` writes back. Adding a new row leaves the boxes empty without an exception. A clean build is the main check that no stale reference to the old names remains.